The camera class carries its own copies of behaviour that its base classes already supply: a private easing helper and a cancel-move override that stops panning. These duplicates can drift from the shared versions. The camera should rely on the common move and easing behaviour.

Today BurlyCamera has its own private Ease, which evaluates the curve or returns pct when the curve is null. BurlyObject's tween loops call an Ease with the same arguments, so the camera's copy probably shadows an inherited one. Once the private copy is gone, CoPanTo and any other easing calls resolve to the shared helper. I still need to confirm that helper is accessible from Prop subclasses and treats a null curve the same way. The CancelMove override calls base.CancelMove, then stops the iePan coroutine, clears it and sets isMoving to false.

Removing that override is only correct if cancelling still ends a pan. I need to check that base.CancelMove or the pan path itself covers this. If neither does, a cancelled pan would keep running and isMoving could stay true. A test should start a pan, call CancelMove, and assert that the position stops changing and isMoving is false. Another should pan with a null curve and check the motion is linear.